OnePortViewer can only reach a device over one kind of serial link. There is no shared way to talk to a device that sits behind a different transport, such as a Modbus RTU slave on the same COM port. Every call also reports success or failure in its own way. I want the viewer to connect devices over either a plain COM link or Modbus RTU, chosen by port, baud rate, sub-address and bus type. Every open, close, test, read and write should give one common set of outcomes, shown by name in the status line, so users can tell what went wrong.

Besides the serial receive delegate and its event args, this file holds the shared types the transports and the UI agree on. Nothing yet describes a transport as such: what a port is, what a device call answers, or what operations every bus has to support. Without that, the device manager would have to special-case each transport. Adding Modbus RTU would mean yet another set of return conventions. So I am putting the contract here, next to the existing serial types. One interface, IDeviceInterface, covers opening and closing the port, testing for a device (with and without an explicit timeout), reading and writing a CommandInfo, stopping auto-send, starting the terminal, and managing device callbacks.

I am using one DeviceResult enum and not exceptions or booleans, because the form prints the result name directly. It also lets a transport tell apart "port not opened", "no device", "timeout" and a device-reported ERR (WriteBadCmdERR) that still proves a device is present. The Modbus TestPort relies on that last distinction. PortInfo bundles port, baud rate, sub-address and HardwareType. One transport instance is meant to serve every device on the same port and baud rate, with the sub-address picking the device; for Modbus that means the slave. HardwareType also lists CanOpen, ModBus and ProfiBus. The form offers only ComPort and ModBusRtu for now. LabelInfo is an empty serializable class that other code probably needs to exist; I still need to check its users.

Elsewhere, the existing COM transport has to implement the interface, the device manager has to key shared instances by port and baud rate, and the form has to report results by name. Tests should pin the interface results. TestPort should give Ok only where a device answers and NoDevice otherwise. Read replies should be converted per command. A device ERR should read back as "ERR" with Ok, but come back as WriteBadCmdERR on write.